Nothing in the test suite checks what happens when a player holds the on-screen attack button with autoattack turned off. Two outcomes should be covered. If no enemy is within reach, holding the button must not use up the basic attack. If an enemy target, such as the nearest enemy tower, is within reach, holding the button must make the hero strike it, so the attack goes on cooldown and the target loses health. Without such a test, a regression in manual attack input could ship unnoticed, and in PvP that input is the main way a player attacks.

The existing battle tests in this class drive a real battle through helpers: Battle, Step, Hud, Hero, Buttons, Touch, and UiViews.Field for reaching private fields. None of them holds the ATTACK joystick button while GameConfig has autoattack disabled. I want a single test that covers both sides of that path. In the first case, the hero stands at spawn, the button is held, and the basic attack stays ready. In the second case, the hero is walked up to the enemy tower, the button is held, and the attack fires and damages the tower.

The difficult part is keeping the result deterministic. Enemy heroes could walk in and give the hero a target at spawn. Allied heroes and creeps could hit the tower and lower its health for reasons unrelated to the button. To prevent that, I scan entity ids 1 through 19 through the world view. For each enemy hero I send "/cmd stopai true" with its id, and for each other hero on the player's own team I send "/cmd killentity". Among the remaining enemy units I keep the one closest to the hero and treat it as the tower. I still need to confirm that this nearest enemy non-hero is really a tower at step 25 and not a creep, because creeps may not have spawned yet. Creeps spawn again over time, so I issue "/cmd killallunits" every 25 steps during the walk. I also need to check that this command leaves heroes and towers alive.

I move the hero through the private _userInputHandler, calling Move with the normalized direction toward the tower. I cap the loop at 3000 steps and stop once the distance drops to 3.5 or less. Then I release the input and step 25 more frames, so the hero stops and any leftover state settles. After that I record the tower's health and confirm that Readiness still has not changed.

For the attack itself, I compare the Readiness of Active slot 0 against its starting value. That value should stay equal when no target is in reach, and after the second touch it should be greater. Both touches last 50 steps. The tower's health must also drop, and the failure message reports the values before and after so a failure is easy to diagnose. The test only touches this one file.